Two problems in the signature-table file code. When a file does not start with the "WDR3" header, the readers give up but leave the file open, so the handle stays held and the file can stay locked for later saves or deletes. The writer also stores the 8-byte length fields from 4-byte integers and depends on the writer's zero padding to fill the rest. Every 8-byte field should be written as a full 8-byte value.

Both read routines open the file, read four bytes and compare them with "WDR3". On a mismatch they return at once, and nothing on that path closes the file. I will call file.Close() just before each return, which is the smallest fix and keeps the existing control flow. I could wrap the whole routine in try/finally instead, but the rest of each method probably closes the file at its own end, so that needs a look first. For now I am only covering the exit I know leaks.

On the write side, m_NfBytesFileSign, m_NfBytesFileExtension and m_NfBytesFileDescription are held in x or w and passed to BitConverter.GetBytes, which returns 4 bytes, while file.Write is asked for 8. Write pads with zeros past the end of the buffer, so the field only comes out right by accident. For a non-negative value on a little-endian machine the bytes match a long, but a negative value would be zero-extended rather than sign-extended. Casting to long before GetBytes makes the buffer exactly the width of the field. The string writes after each field still use the int count through Convert.ToUInt32, and I am not changing that.

Once this is done, nothing relies on the padding for these fields, so the Write doc comment should drop its mention of 4-byte values in 8-byte fields. A test should write a table and check that each length field reads back as the same 8-byte value. It should also open a file with a wrong header and then confirm the file can be reopened for writing or deleted.